A mixed product made from a custom product does not get a price that follows from its base. Minting Classic Reds ($28) should give a mix priced at the base plus the mixer's 15% markup, and that price should stay the same after saving and reloading.

The mix path is `RpcLogic___FinishAndNameMix_4237212381` on the ProductManager. It takes the base product id, the mixer id, the new name and the new id. The test then looks up the new `ProductDefinition` by id. Today the test only checks that the name "Minty Reds" survives a save and reload, and that the restore message is logged without the "asset-free fallback" warning. The mixed definition's price probably never gets set from the base product. So the mix likely ends up at a default value or at whatever the game's own mixing logic gives, not at Classic Reds' $28 with the 15% applied.

I want the price set when the mix is created, and set again the same way when the mix is restored from the save. Otherwise the two paths drift apart, and a reload quietly changes what the product sells for. 28 × 1.15 is 32.2, so the code has to round, and the test should pin the expected 32. The restore code in the other files also needs a look, to make sure it gives the same figure. In this test I check the price twice: once right after mixing, and again after Save, LeaveScene, LoadSave and a few frames.